When the Directed Trade settings pane is composed after login, it should show the login's accounts right away and ask for the first account's stock and option marketplaces. Today, when the account service answers from its cache, that marketplace request fails because the trade service is not yet available.

The DirectedTradeSettingsViewModel constructor takes the account service and the directed trade preferences. It builds the stock and option shortcut settings and stores _accountService. The trade service is a property import, which MEF sets only after the constructor returns. But LoadAccounts can run while the pane is being built. If the account service already holds the login's account list, it can answer from its cache at once. The route requests for the first account then go through TradeService before MEF has filled it in, so the marketplace lookup has nothing to call.

I will take a Lazy<ITradeService> as a constructor parameter and assign TradeService first, before anything else runs. A Lazy keeps construction cheap and avoids forcing the trade service to resolve early. I will keep the property import so its type and any other users stay as they are, though its attribute still needs a look to make sure setting it again later is harmless. Moving the account loading out of the constructor would also work, but it would change when Accounts is filled, and the pane is expected to have its accounts as soon as it is composed.

A test should compose the pane after a cached account list. It should assert that Accounts holds X11111111 and Z22222222 in order, and that marketplaces are requested for the first account.